When an editor control sits inside a form row wrapper (LayoutWebControl) instead of directly in the controls collection, the record-binding routines skip it. Its value is neither loaded from the edit record nor written back. Wrapped editors should bind to the record exactly like editors placed directly.

The two loops that move data between the edit record and the controls each cast every control with `control as IEditAble`. The first one fills editors from the record through `GetPropertyValue` on `AliasColumn`. The second writes `EditValue` back through reflection, but only when `EditAble` is set and the property is writable. A LayoutWebControl wraps an editor to lay it out as a form row. The wrapper is probably not an IEditAble itself, so the cast returns null and the loops `continue` past it. Wrapped fields then silently don't bind.

I'll add one small private helper, used by both loops. If the control is a LayoutWebControl, it returns the wrapper's `Control`; otherwise it falls back to the plain cast. Putting this in one place keeps reading and writing consistent. I'm not recursing into arbitrary child collections, because that could pick up unrelated nested controls. If the wrapper's `Control` is null, or has no `AliasColumn`, the existing null and empty checks still skip it. I still need to check the type of `LayoutWebControl.Control`. Tests should cover one field round-tripping through a wrapper in both directions, and a wrapped non-editable field that the write loop leaves unchanged.